In room registration, typing a symbol into a component row's name does only one thing: on the first non-blank entry it assigns a new row ID. The row never learns what the symbol means. Its structure type (window glass, exterior wall, roof and so on) and the ID of the matching symbol are left unset, and the new row is not switched on for calculation. Entering a symbol that exists on the glass/structure page should fill in the type and symbol ID automatically. A newly created row should become a calculation target right away, so users don't have to set these by hand.

Right now the StructureName setter stores the value. If the value is non-blank and ID is 0, it takes a new ID from RoomRegist.GetNewRoomStructureID(), then raises the change notification. The row is never tied to what the user typed. StructureType and StructureID stay unset, and IsEnabled is not touched. So a freshly entered row does not know whether it is glass or a wall, and it is not flagged for calculation.

I'll add a private resolveStructure(name) helper. It reads the GlassStructure data through BindManager.Get("").PageData and checks the Glass name list first. After that it walks the structure kinds in a fixed order: exterior wall, roof, pilotis floor, interior wall, ceiling/floor, underground wall, ground floor. It uses GetNameListItemSource(type) for each, which is the same set and order the new symbol-picker window lists. Symbol names are unique across all kinds, so I can stop at the first match. If nothing matches, or the page data or a list is null, the helper returns and leaves the existing type and ID alone. That is better than clearing them to some default. The alternative is to leave resolution to the picker dialog. But users can also type a symbol directly, and resolving in the setter covers both the typed path and the picked path.

I'll put the whole block behind RoomRegist.DoCheck. That way, when values are assigned programmatically (probably during loading or deserialization, though I still need to check where DoCheck is false), the stored type, ID and enabled state are not overwritten or renumbered. Inside the guard I resolve on every non-blank change. I only allocate an ID and set IsEnabled = true when ID is 0, so renaming an existing row re-resolves its type without turning a row back on that the user switched off.

I'm also adding an IsMarked display flag for exterior-wall window-area deduction. It is excluded from serialization with IgnoreDataMember and ScriptIgnore. Tests should check these cases: a glass name sets 窓ガラス and the glass ID; a wall name sets the matching type; an unknown name leaves the fields unchanged; the first entry enables the row and assigns an ID only once; with DoCheck off nothing is resolved or numbered.